The reference-line stakeout export in the LandXml export code no longer compiles against the current Sprout domain model. It reads several members from the stakeout segment parameters, the coordinate reference system and the reference-line result that those interfaces do not offer today, and a datum-kind type name is ambiguous. I need the export to build again and keep writing every field the domain can still supply. Fields with no source should be left out of the XML rather than written with defaults. The mapping code for them should be kept so it can be switched back on later.

Today the segment-parameter path fills a RefLineCommon from the stakeout line segment parameter. It sets RefLineName from its Name and the azimuth from its Direction. When a CRS is found, it sets the coordinate-system kind from CoordinateSystemKind. ProcessRefLineCommon does more: it reads Position from the reference-line result, takes the CRS from it, writes the coordinate-system fields and, for a local grid, the base-point east and north. It also writes the vertical-distance hinge, the design-hinge horizontal value from OffsetHeight, and a whole chainage block that feeds the stake start distance and design chainage. As I understand it, the current domain interfaces lack Name and Direction on IStakeoutLineSegmentParameter, CoordinateSystemKind on the CRS interface, and Position, VerticalDistanceHinge, OffsetHeight and Chainage on IReferenceLinmiviLorResult. Those reads are why the file does not build.

There is a second cause. The bare GeodeticDatumKind in the datum check probably resolves to more than one type, most likely the domain enum and something among the LandXml types. I plan to write it fully qualified as Alrinor.Sprout.Dom.GeodeticDatumKind. The comparison against Unknown and the call to ToGeodeticDatumKind stay as they are. I still need to confirm that the qualified enum is the one ToGeodeticDatumKind expects.

I could add these members to the domain interfaces, or build an adapter that derives them. That widens the scope into the domain project, and some values, such as a base-point position for a reference-line result, have no obvious source yet. Deleting the mappings would lose working logic that is worth keeping. So I'll put each block that touches a missing member inside a conditional-compilation region under one symbol, with a short note naming the missing member. The code stays readable and can be turned back on all at once when the domain catches up. The sibling exporters for measured positions, HD-hinge values and stakeout header fields need the same treatment under the same symbol, so one define controls them all.

I have to watch the edge cases. In ProcessRefLineCommon the local coordinateReferenceSystem is declared only inside a guarded region. Everything that uses it, including the null check and the local-grid branch, must sit in a matching region or the build breaks in the other direction. The inner guards around the base-point assignments become redundant but do no harm. In the chainage block the region has to cover both the outer NaN check and the nested DeltaChainage branch, so no braces are left unbalanced. With the symbol undefined, each *Specified flag stays false, so XmlSerializer drops those elements instead of writing zeros. That matches what the surrounding comments already promise for unknown values.

The output does change. RefLineName, RefLineCoordinateSystemKind, RefLineBasePointAzimuth, the base-point coordinates and their Specified flags, RefLineMeasVDHinge, RefLineDesignHingeHor, RefLineMeasStkDistStart and the design chainage will not appear. RefLineType is still set to an empty string. The datum kind, length, grade, slope-distance hinge, horizontal distance and slope distance still flow through unchanged. Anyone consuming these files should know those elements are gone for now.

A test should build the export without the symbol and serialize a reference-line result and a segment parameter with known values. It should assert that the datum kind, length, grade, HD, SD and SD-hinge elements appear with the right unit conversion. It should also assert that the guarded elements are absent, not present with defaults. A second case with an Unknown datum should confirm the datum element is omitted. That pins down the ambiguity fix without changing behaviour.